The StrategyMap scene builder wires up the GameManager and its basic UI in one static method, with no place where the unit and battle part of the strategy game can add its own objects before the GameManager activates. That part needs a hook here so it can live in its own file without editing the shared builder.

Right now StrategyMapScene.Build creates the managers, sets fields on gameManager such as capitalDistrictIds and youngAdultUniterMonoBehaviour, adds the End turn button, and then calls gameManager.gameObject.SetActive(true). Anything the units and battles work needs, such as references on gameManager or battleManager or extra canvas UI, has to exist before that activation, because the GameManager probably reads its setup when it wakes. Putting that code straight into Build would pile unrelated jobs into one method and make several parts of the game conflict here.

I'm making the class partial and declaring a partial void UnitsAndBattles that takes gameManager, battleManager and the canvas transform. I call it just before SetActive. Unlike an event or a virtual hook, a partial method with no body compiles away, so the scene still builds while the implementing file doesn't exist yet. A test should check that whatever the implementation sets is in place before the GameManager activates.